The per-layer valuation calculation tests layer types and financial layer types by bare numbers: 11, 21, 22, 31 and 32 for layer types, and 11, 12, 21, 31 and 99 for financial layer types. A reader has to know the code table by heart to tell surface from pavement from earthworks, and one mistyped number would quietly send a layer down the wrong depreciation or revaluation path. These checks should read by meaning, such as surface, base, sub-base, earthworks cut or fill, without changing any valuation result.

The layer calculation branches on `_LayerType_ID` and `_FinancialLayerType_ID` in many places. It uses 11 for the surface layer, 21 and 22 for base and sub-base, and 31 and 32 for earthworks. It maps these to financial layer types 11 or 12 by surface group, to 21 for pavement, to 31 for earthworks, and to 99 for other surfaces. The same numbers come back in the health blend, the unit choice (earthworks take `_Volume`), the written-down value fractions, condition adjustment, annual depreciation, additions, revaluation, the traffic change and the surface type change. Because 11, 21 and 31 mean different things in the two code sets, a line like `_FinancialLayerType_ID == 31` is easy to misread as a layer type test.

I will put named values in place of these literals: a set for layer types (Surface, Base, SubBase, EarthworksCut, EarthworksFill) and a set for financial layer types (SurfaceSpraySeal, SurfaceAsphalt, Pavement, Earthworks, Other). I use them everywhere the code tests or assigns these two fields. I keep this separate from the other literals nearby. The surface group cases 1 and 2, `_ValuationMaterialType` 9 and 10, and the item IDs such as `_RevaluationItem_ID = 2` are other code sets. Naming them too would widen the change and its review. The comment that lists "11, 21, 22, 31 and 32" can stay as it is, since it describes the stored codes.

The main limit is the switch statements on `_LayerType_ID.Value`. Their case labels must be compile-time constants of the same type as the value. If the names are `const int` fields, the switch and the comparisons with the nullable SQL-style fields behave exactly as the literals did. If they were an enum, every switch and comparison would need casts, and `==` against `_LayerType_ID` might stop compiling or start to mean something else. I still need to check where these names are declared and confirm they are integer constants with the values 11, 12, 21, 22, 31, 32 and 99, each matching what it replaces.

For edge cases, nothing about null handling should change. A comparison such as `_LayerType_ID == LayerTypes.Surface` on a null value must still be false in the `if`, just as with the literal. `_FinancialLayerType_ID.Value` in the hierarchy change branch keeps its current reliance on a value being set. Layer types outside the five named ones still get no financial layer type from the first switch. The unit still falls to the default branch for anything that is not earthworks.

Other places probably use the same literals, such as queries, reports or other calculators that read `FinancialLayerType_ID`. Those are outside this change. I will search for them later, rather than assume this file is the only one. Pairing Base with SubBase and EarthworksCut with EarthworksFill has to stay exactly as the fall-through cases have it now.

A test should fix behaviour before and after. For each layer type, and for each surface group on surface layers, it should check the resulting `_FinancialLayerType_ID` and `_ValuationMaterialType`. It should check that earthworks use volume as the unit and keep a written-down fraction of 1. It should check that earthworks skip condition adjustment and annual depreciation. It should check the surface type change revaluation branch for a surface layer and for an earthworks layer. Running the same valuation data through both builds and comparing the output should show no differences at all.